The PrepareCrossWalk class still uses field names that look copied from a data-checker class. The singleton is called `checker` and the worker is called `wdataChecker`, though the class prepares a crosswalk and checks nothing. Readers get misled about what the class does. The fields should get names that match their roles, with no change in behaviour.

PrepareCrossWalk is a lazy singleton. GetInstance creates a LogMsgHandler and the single instance on first call, then returns that instance. StartPrepare builds a new WPrepareCrosswalk, records the log count in prelogcount, and calls KickOffRunThread. GetStatus and Cancel pass through to the same worker. The logic is fine. The trouble is the names: `checker` for the singleton and `wdataChecker` for the worker suggest a data-checking class, probably pasted from a sibling. I will rename them to `instance` and `crosswalkPreparer` so the code states what it holds.

Both fields are private, so the rename stays inside this class. Even so, I should search the project for reflection or string-based access to these names before assuming that. I will leave prelogcount and logHandler as they are, because those names are already accurate. A separate gap stays: GetStatus and Cancel will throw if they are called before StartPrepare. A test should confirm that GetInstance returns the same object each time and that StartPrepare, GetStatus and Cancel behave as before.